The Mono workaround for changing ShowInTaskbar is copied into the ShowInTaskbar property of more than one Form_Main. It should live in one shared place so every form gets the same fix, and other forms can use it without copying the reflection and hide-and-show steps again.

Today the Shadows ShowInTaskbar setter in Form_Main carries the whole workaround. Off Mono, or before the handle exists, it just sets MyBase.ShowInTaskbar. On Mono it does more, because Mono rebuilds the window, raises Load again and leaves the old child windows on top. If the window is shown, it hides it, pumps messages with Application.DoEvents and sleeps 200 ms. It then writes the private show_in_taskbar field of Form by reflection, calls UpdateStyles and restores Visible. The same block is copied into another Form_Main, so the two copies can drift apart.

I'll move the body into a SetShowInTaskbar(frm, value) sub in Generic_Module and have each setter call it. Moving it out of the form brings one new problem. UpdateStyles is protected on Control, so a module can't call it on another control. It has to be invoked by reflection, with the same NonPublic or Instance flags as the field lookup. On the non-Mono path the helper sets frm.ShowInTaskbar through the Form reference. Because the property is Shadows and private, that reaches the base property and doesn't call back into the setter.

A test should check three things. Under Mono, toggling the value on a visible form must not raise Load again. The form's visibility must be the same after the call as before. Before the handle is created, the value must still be set directly.